The virtual SDT270 display drops or corrupts screen updates when the garralia270 sends data in awkward pieces. A frame that arrives in three or more reads is thrown away instead of drawn. After the receive ring has wrapped once, a half-arrived frame can be read using stale bytes left over from the previous lap. A long burst can overwrite bytes that have not been parsed yet. A read whose bytes decode to no characters is reported as the instrument closing the connection. Every frame should be drawn once all of its bytes are in, however they arrive.

Right now each receive asks for the whole of m_DataBuffer, whatever is still waiting in the ring between rxtail and rxhead. On a long burst the new bytes can land on top of ones the parser has not reached. I will cap each BeginReceive at the ring's free space, RXSIZE - 1 minus the bytes between rxtail and rxhead, keeping one slot empty so a full ring is never mistaken for an empty one. This assumes m_DataBuffer is at least that long, which I still need to check, because otherwise BeginReceive would reject the count.

The frame parser reads the two length bytes after a 0x02 and then checks for the end marker at tmp + end - 1. It does this whether or not those bytes have arrived. On the first lap the unfilled ring is harmless. After a wrap, though, those slots hold bytes from the last lap, so a partial frame can get a plausible length, or can even appear to end correctly using old data. I will compute an "arrived" condition: at least three bytes are available from the start marker (msglen - len >= 3), and the whole claimed length fits in what has arrived. The length sanity check then applies only once the length bytes are really there. The end-marker byte is read only when the frame has fully arrived; otherwise xxx is forced to 0 so it cannot match.

The wait policy also changes. Today packet_part allows exactly one wait. A second miss at the same start marker gives up and rescans past it as data, so a frame split across three reads is lost. With the arrived test there is no need to count: a complete frame without the marker is data, and an incomplete one parks rxtail on the 0x02 and waits again. I keep packet_part incrementing but drop its one-wait limit and correct its comment. I also tighten the length bound from end > RXSIZE to end >= RXSIZE, because a frame as long as the ring cannot fit in it once a slot is kept free.

The closed-connection check uses charLen == 0. A non-empty read can decode to zero characters, for example when the decoder holds back bytes, and that would wrongly close the socket with a warning. EndReceive's byte count, iRx, is the real signal, so I test that instead.

In the command dispatch, lcd[nr] > 0xff decides whether an entry is a command. I will compare only its low 16 bits. Probably higher bits can be set on entries that are really plain characters, and those should not go to m_cmdDelegate. The exact origin still deserves a look.

Tests should pin down three things. First, a frame sent in three pieces with pauses in between is still drawn. Second, after exactly one lap of the ring (315 thirteen-byte frames plus one stray byte make 4096), a follow-up frame sent as five bytes and then the rest leaves lcdmem[309] unchanged until the rest comes, and is applied only then. Third, that long burst itself is parsed without losing the final write.